The icon strip in the menu demo looks flat. It is a solid steel-blue background, and each icon is outlined in the same steel blue, so idle icons have no visible border. The demo should show that the control can paint a background image behind the icons, with idle outlines not drawn over it.

Right now MenuForm sets pageCollectionControl1's IconCollectionBckGrndColor and IconOutline_DefaultColor both to Color.SteelBlue. The default outline just merges into the background, and the demo only ever exercises a plain color fill. The form already has a Draw helper that takes a base color and a drawing callback, and it is used for the left and right arrow images. So the simplest route is to build the background image with that same helper rather than load an image from a file. I'll use a steel-blue base with a light-blue rectangle filled from 0,0 at 32 by 64. Since it is produced the same way as the arrows, it is probably the same size as them, and the filled part covers part of it.

Once there is an image, a steel-blue default outline would be drawn over it, so I'll make IconOutline_DefaultColor transparent. The orange highlight outline stays as it is. I'll keep the background color as a fallback for anything the image doesn't cover. I still need to check how the control scales or tiles IconCollectionBckGrndImg, and whether it actually skips drawing transparent outlines. Checking the result means looking at it: the two-tone background should show, idle icons should have no border, and hovered icons should still get the orange outline.